The battle code does not build because its hit and knockback sound calls use sound ids that are probably not declared in the SeId enum: the player-side hit sound and the PVE computer-side one (the se_01 and se_19 files). I want these hits to play the right files again, named to match the files like other entries, without shifting the numeric value of any existing sound id.

In this file, two damage handlers compute the real damage via GetSkillDamageWeakCheck, find the midpoint between attacker and target, then play a sound through SoundManagerUI. If atkStatus.isPVEComChara is set, they play SeId.SE_19; otherwise they play SeId.SE_1. The enum currently ends at SE_191 = 165, and the low-numbered files below se_20 are probably not members, so neither name resolves. The fix belongs in the enum, not in these callers. Other members are named after their files (SE_190 for se_190), so the player-side member should be SE_01 to match se_01, not SE_1. SE_19 keeps its name. I add the files below se_20, plus se_396, from 166 on in file order rather than inserting them by file number, because the enum's own comment notes that appending after 165 leaves every existing value unchanged. That matters for any stored or serialized SeId.

The callers must be renamed to SE_01: the two handlers here and the knockback SE handler that uses the same ternary. The None comment's bound moves from 165 to 171. A nearby battle file still refers to the unqualified CHR_STATUS_FLAG, which probably needs NIKU_ENUMS qualification to compile. A test should check that both branches play members whose SoundId is se_19 and se_01, and that SE_191 is still 165.